MessagingParticipant has no way for the messaging wrapper to build one from a native participant. Its picture-retrieval callback also calls a delete entry point that lives on no class, so it does not compile. The participant store needs to create these wrappers, and picture retrieval has to work.

Right now MessagingParticipant only has its readonly m_pParticipant field and no constructor that sets it, so the participant store has no way to bind a ParticipantNativeWrapper to a new wrapper. OnMessagingParticipantRetrievePictureSucceeded reads the completion handler out of the context and then calls clientsdk.imported_CSTLCToNET_MessagingParticipantRetrievePicture_Delete. C# has no namespace-level functions, so that call has nothing to bind to. The native entry points now live as statics on clientsdk.MessagingNative, and the call has to be qualified with that class.

I'll add an internal constructor that takes the ParticipantNativeWrapper and assigns it. I'm keeping it internal so only code in this assembly, such as the store, builds instances, and one wrapper is reused per native address. I'm also making the class partial so its other parts can sit in separate files. The handler still has to be read before the delete, because the context cell is gone afterwards. A test should check that a participant made from a native element keeps its wrapper, and that a successful retrieval hands the handler its bytes after the context is freed.